The matrix builders in LorlaRel.NDK.Units, CreateScaleMatrix, CreateTranslationMatrix, CreateBasisMatrix and the rotation builder above them, wrap both arguments of every Array.Copy call in explicit (Array) casts. A double[,] already converts to Array implicitly, so the casts add nothing and make simple seeding code harder to read. Similar redundant casts turn up across the NDK. The call sites should read plainly, and each matrix should behave exactly as it does now: same identity seed, same element count, same entries set afterwards.

Each of these builders allocates a new double[4, 4], fills it from CreateIdentityMatrix() using Array.Copy with a count of 16, and then sets the scale, translation, basis or rotation entries. Both arguments are cast to (Array) first. Every C# array converts implicitly to System.Array, so these are implicit reference conversions. The casts do not pick a different overload and do not change how the copy runs. The only problem is readability: a reader might think a conversion is happening.

I'll drop the casts and leave everything else alone. The count stays 16. The existing comment still applies, since it explains that Array.Copy walks a 4x4 array in row-major order and that the identity supplies the untouched rows and columns. I could swap the copy for a Clone() of the identity or a hand-written loop. That would change what the code actually does, not just how it reads, and it is more than this cleanup needs.

The same pattern appears in other NDK files, and those get the same treatment. That covers the Invert3x3 copies in the Molodenski-Badekas, position-vector and coordinate-frame transforms, the row-growth copies, and several (int) and (bool) casts on values that already have those types. One (int) to check is on _left in the midpoint arithmetic. Dropping it only keeps the arithmetic integer if _left is already an int, which I still need to confirm. The (int) wrappers around TruncToInt64 results are real narrowing casts and must stay. For tests, I want to pin down the exact 4x4 output of each builder for a few sample points. That should show the identity seed still fills every entry the builder does not set.